The «Серверы…» dialog has an «Установить лицензию…» button that copies a chosen licence file into the folder of the selected server. This dialog should only manage the server list: adding, editing and removing entries, each with its own folder, executable and licence file. The licence-install action should be taken off this dialog so it no longer offers it, and its description should say the same.

Right now `ServersForm` builds its button row with «Добавить…», «Изменить…», «Удалить», «Установить лицензию…» and «Закрыть», and «Закрыть» is also the `CancelButton`. `InstallLicense` requires a selected server and shows a hint if there isn't one. It opens an `OpenFileDialog` filtered to *.lic or all files and passes the file with that single server to `ServerRegistry.CopyLicense`. It then refreshes the list and reports the returned lines in a `MessageForm`, along with a reminder to restart that folder's servers. The class summary also advertises licence installation into one server's folder. I want the dialog to be purely a list editor, so I'm removing the button, the handler and that clause of the summary together. Hiding or disabling the button would leave dead code and a summary that no longer matches the dialog.

The rest of the form stays as it is: the other three actions, the «Закрыть» button as `CancelButton`, and `FillList`/`_save` after edits. Removing `InstallLicense` drops this form's only call to `ServerRegistry.CopyLicense`. I still need to check whether another window calls it before deciding whether it stays. If a licence-install path elsewhere is meant to replace this one, I should confirm it exists so users aren't left without a way to install a licence. There is probably no UI test for this form. The check I'd pin down is that the dialog opens with only the add, edit, remove and close buttons, and that Escape still closes it.